The hero does not get a country part on its own. Tests and any code that needs country data have to build a CCountryEntityPart and attach it to the hero by hand. When the hero entity is created, it should come with its country part already attached, so country data has somewhere to land as soon as it arrives.

Today, when the entity manager handles a create message with bIsHero set, it only stores the entity in m_Hero. Nothing attaches a country part. KinCountryTests makes up for this by constructing a CCountryEntityPart itself, calling Create with the hero, and adding it through AddEntityPart. I want the manager to do this when it sets m_Hero. I'll guard against the cast to CPerson returning null, and only add the part if Create succeeds. The test can then look the part up with GetEntityPart using ENTITYPART_PERSON_COUNTRY, cast it, and check that IsLoaded is still false before any exploit info arrives.

There is a side effect. EntityTests defines a stub part whose GetPartID returns ENTITYPART_PERSON_COUNTRY. That ID now clashes with the real country part the hero carries, so the stub should report ENTITYPART_PERSON_TEST instead. I still need to check how AddEntityPart handles a duplicate ID. The KinCountryTests test should confirm that the part exists on the hero automatically and starts out not loaded.